The movement script on the scrolling obstacles (the class Move_227C2) is hard to read and maintain. Every access to the transform is wrapped in a redundant cast. The position updates go through chains of throwaway variables with one-letter names (a, b, f, g, i, l, p, r), some of which are assigned and never used. The trigger handler also names the other object's name string "a". I want this cleaned up so the intent of each step is obvious, with no change at all to how obstacles move, bob up and down, get destroyed, or report collisions to GameController.

Right now Start records oldYpos from the transform's y position. When moveSwitch is set, Update shifts the object left by speed times deltaTime and destroys its game object once x is at or below -2.5. SetUpDownAnimation moves the object down until y reaches -1 or below. It then moves it back up until y reaches oldYpos or above, using the upDirection flag to flip direction. OnTriggerEnter compares the other object's name against "npc_carpet" and "isSuccessCollider". It calls GameController.ColliderFailAction or ColliderSuccessAction with this object's own name, then disables its SphereCollider so the obstacle reports only once. All of that logic is sound. The problem is purely how it is written.

The noise has two sources. First, `transform` is already a Transform, so `(transform as Transform)` is a no-op cast repeated everywhere. Second, each position write takes a roundabout route. It computes a float, copies the position into a Vector3, and assigns the float to the component through an extra chained local. It then assigns the vector back to the transform through yet another chained local that nothing ever reads. Those extra locals (f, g, i, l, p, r) carry no meaning, and the one-letter names on the meaningful values hide what they hold.

I'll keep the standard Unity pattern of copying position into a local Vector3, changing one component, and writing it back. That pattern is required, because Transform.position returns a struct copy and cannot be modified in place. I'll drop the dead chained locals and give the real values descriptive names: newX and pos in Update, loweredY/downPos and raisedY/upPos in SetUpDownAnimation, and otherName in the trigger handler. I could collapse everything into a single `new Vector3(...)` expression. Staying close to the existing shape keeps the refactor easy to verify line by line. The declarations at the top of SetUpDownAnimation can stay where they are, just renamed, for the same reason.

The edge cases to preserve are the comparison operators and thresholds: `<= -2.5f` for destruction, `<= -1f` for switching upward, and `>= oldYpos` for switching downward. I also need to keep the order of the fail/success calls relative to disabling the collider, and keep the exact name strings passed to GameController. Since the controller matches on this object's name, `transform.gameObject.name.ToString()` must produce the same string. It does, because only the cast goes away. No other file should need changes, since the public virtual method signatures stay identical. Subclasses overriding them are unaffected, though it is probably worth a quick search for any.

A test, probably a play-mode one, should pin down a few behaviours. An obstacle with moveSwitch set moves left by speed times deltaTime per frame and is destroyed once it crosses -2.5. The up/down animation reverses at -1 and at the starting y. A trigger with "npc_carpet" calls the fail action exactly once and disables the SphereCollider. A trigger with "isSuccessCollider" does the same for the success action.